The trend graphs window currently redraws its LN and N-Earth panes from a background worker thread. The same panes are also painted, zoomed and panned on the UI thread, so the two can collide. Redrawing should happen only on the window's own thread, and this should be covered by a test.

Right now the worker loop in TrendGraphs copies values under a Monitor on State.AllValuesSinceConnection. It then calls DrawGraph directly for zedGraphControlLN and zedGraphControlNEarth, skipping whichever one zgCThatIsPanned points at. DrawGraph resets the axes, draws into a buffer and blits it through InvokeHelper.GetGraphics, all on the worker thread. The UI thread touches the same GraphPane objects while painting, zooming and panning, and that is a race. I'll keep the data collection on the worker but marshal both DrawGraph calls, including the zgCThatIsPanned checks, into a single Invoke. That way the panned check and the drawing happen together on the UI thread. Before the handle exists, Invoke would throw, so I'll skip drawing until IsHandleCreated is true. While I'm in DrawGraph I'll also dispose graphicsObj and the control Graphics, which currently leak.

For the test I'll add a sample to AllValuesSinceConnection, hook AxisChangeEvent on the LN pane, show the form and pump DoEvents for a while. Then I'll assert that some redraws happened and that all of them ran on the test's own thread.